The generated IL for menu popup handling is wrong for some targets. When a menu item is not a context menu, the emitted call to the base OnPopup always points at the WPF emulation ImageMenuItem with WPF RoutedEventArgs, whatever class is actually being inherited. Context menus compiled for the C# target also need a correct base OnPopup call. In addition, the emitted ResetEnabled method is wrongly declared special/runtime-special, as if it were a constructor. Generated code should call the right base method for the real base class and compile cleanly.

Right now the non-context branch (when asCxt is false) emits a hard-coded call to [Elmerio.TD.Runtime.Wpf.Emulation]Elmerio.TD.Runtime.Wpf.Emulation.ImageMenuItem::OnPopup taking PresentationCore's RoutedEventArgs. That only fits one inheritance setup. The class already keeps the real base in mTrueInheritedClass and the event-args type in mEventArgsType, so I build the call target from those. mTrueInheritedClass seems to start with a keyword such as "class" followed by a space, so I take the text after the first space. If there is no space, IndexOf returns -1 and Substring(0) keeps the whole string, which is harmless. For context menus I add a branch for CompileTarget.CSharp that calls OnPopup on Datatype.ContextMenu.ToILString("", false) with [mscorlib]System.EventArgs. The existing else branch stays as it is for the other targets.

Separately, ResetEnabled is an ordinary instance method. The "specialname rtspecialname" flags belong on constructors, and the runtime probably rejects them on a method with this name. So I keep the header at "public hidebysig" only. Tests should compile menus for both the WPF and C# targets and check the emitted OnPopup call signature in each case. They should also check that ResetEnabled assembles and verifies.